The CCAM pricing checks test the card state through `structures_publiques_cps.situec` and `structures_publiques_cartevitale.benec`. The rest of the code that was reworked alongside them reads `vbcartecps` and `vbcartevitale`. These checks should use the same card state, so prices and acts are not sent or skipped on inconsistent data.

In this file, the price request tests `structures_publiques_cps.situec > 0`. Without a situation, no price is requested and the function returns False. The loop over up to 199 prestations also tests `structures_publiques_cartevitale.benec > 0` and the CPS situation before it counts CCAM acts into `mesure1`. The related CCAM and FSE code being reworked now reads `vbcartecps.situec`, `vbcartecps.situcps` and `vbcartevitale.benec` instead. If this file keeps the old names, the gate could probably check a different copy of the card state than the one the other routines use. That could wrongly block or allow the request, or leave `mesure1` at 0.

I only rename the module references and keep the comparisons exactly as they are: `> 0` on both `situec` and `benec`, and the `prestfac(i) = 0` exit. Another routine uses `>= 1`, but I leave the operators alone. Any remaining uses of the old names elsewhere still need a look. A test should set `vbcartecps.situec` and `vbcartevitale.benec` to zero and to positive values, and check the return value and the act count.